When a user shares a project privately with more than one reviewer, the app opens the sign-in window with the purchase message. The share popup does not report that it was cancelled, though. Callers may then treat it as completed. The popup should end as cancelled whenever it hands off to sign-in this way.

Today, when projectPrivate is checked and receiversList.Count() exceeds PANELS_WITH_1_REVIEWERS, the code only publishes ShowSignInWindowEvent with DialogMessageResources.PrivateShareBuyMessage. Nobody gets added, but DialogResult is never touched on this path. Whatever opened the popup therefore sees whatever result it had before, probably the default or an OK-like value. It may go on as if sharing went through. The fix is to set DialogResult to global::Common.DialogResult.Cancel before publishing the event, so the result is in place by the time any sign-in handling runs. I'll also reword the comment to say that this branch cancels. The else branch, which adds the single reviewer, stays the same.

I'd rather set the result here, at the point of decision, than have callers infer cancellation from an empty receiver list. Callers don't know why nothing was added. I still need to check how callers consume DialogResult, and whether setting it also closes the popup. A test should cover a private share with more than the allowed number of reviewers. It should check that the result is Cancel, that the sign-in event fires with the purchase message, and that no reviewer is added. A second test should confirm that a share with exactly one reviewer is unaffected.